In the three cell-browse handlers (upstream, center, downstream), the dialog returned by `OpenPID()` is held in a local called `pid`. In this code "pid" also reads as the pay-item database field that the same handlers go on to look up, so the upstream handler carries a comment explaining that `pid` is really the dialog window. Readers should not need that note. The local should have a name that plainly says it is the selection dialog, consistently across all three handlers, with no change in what the handlers do or which settings they save.

Each of the three browse handlers follows the same pattern. It clears its block collection and calls `OpenPID()`, returning early if the result is null, which is the cancel case. Otherwise it copies the dialog's `BlockCollection` into the matching collection and writes the selected block's `Name`, `BlockDisplayMember` and `LibraryFilePath` into `Settings.Default`. It then resolves a category and a pay item, and previews the selected cell. The dialog result is held in a local named `pid` throughout.

The trouble is that name. These handlers also deal with pay items: they set `PayItemUtility.UpstreamPayItem` through `FindPayItemFromCellNameAndCategory`, so `pid` reads like a pay-item id or the pay-item database field. Someone already saw the confusion, because the upstream handler has a comment that exists only to say `pid` is the dialog window. The center and downstream handlers have no such note, so a reader there gets no help at all. A name that explains itself removes the need for the note and the chance of misreading.

I'm renaming the local to `window` in all three handlers. That is what the object is: the window `OpenPID()` opens, which then exposes its `BlockCollection` and `SelectedBlock`. I'm not renaming `OpenPID()` itself, even though its name carries the same abbreviation. It may be called from other places, and its meaning as a method that opens something is less ambiguous than a bare `pid` variable. Renaming it would widen this beyond a local readability fix. I also don't want to pull the repeated browse logic into a shared helper here. The three handlers differ in ways that matter, and merging them would risk changing behavior under what should be a pure rename.

Those differences have to survive untouched. The upstream handler calls `Settings.Default.Save()` only after a category is found. The center handler saves before the category lookup, so the choice persists even when no category matches, as its own comment says. I keep both orderings and both comments exactly as they are. The upstream comment shrinks to the part that still carries information: the list is cleared before the dialog opens, so cancelling leaves the combo empty. The sentence about what `pid` means goes away because the name now says it.

The edge cases stay the same. A null result from `OpenPID()` still returns before any setting is touched, and the collection has already been cleared by then. Every use of `SelectedBlock` still comes after the null check, so the rename changes no dereference order. The downstream handler writes to `userDownStreamLibrary` with a capital S. That spelling is the settings key, and I leave it alone because it has to match the settings definition. The `PreviewCell` calls keep their arguments and only change the receiver name. Two are called with `this.` and one without, and I keep that as well.

This needs no new test, since behavior does not change. What I check is that the project compiles and that no reference to `pid` remains inside these three handlers. A leftover would not compile anyway, but I also make sure no comment still mentions it. If there are tests around the browse flow, a useful case would cover cancel leaving the collection empty and the settings unchanged. Another would cover a confirmed selection storing name, display member and library path for each of upstream, center and downstream.